The avatar-background picker in character creation registers its three panel touch handlers with a trigger name that the rest of the UI code no longer agrees on. Across screens, press and release triggers are spelled a dozen different ways. We want every screen, this one included, to use the single agreed set of trigger names. That way registrations compile consistently and keep firing on press as before.

In euiCharaMakeAvatarBack, the setup loop wires up each of the three background panels, for indices 0, 1 and 2. Both the panel's btn and its win objects get a touch event through euiButton.AddTouchEvent with EarthUIButton.Trigger.TouchDown. That routes to TouchPanel0, TouchPanel1 or TouchPanel2, and then the panel object is deactivated. The trouble is the trigger spelling. Elsewhere the same "finger goes down" meaning appears as PRESS, PRESS_DOWN, PressDown, Press, Down and EVENT_ON_PRESS. The codebase is converging on OnPress, OnRelease and OnClick, so TouchDown is one of the stragglers that needs renaming.

The fix is simply to swap TouchDown for OnPress on all six registrations. The behaviour I want to keep is that a panel reacts when the finger goes down, not on click. OnClick would delay selection until release, which is not what TouchDown meant here. Adding an alias would keep the inconsistency alive, so I won't do that. The callbacks and the SetActive call stay as they are. Other screens (the equip icon list, the fade manager, the gacha top, the item screen, the battle item pouch) need the same rename. I should probably grep for any remaining old trigger names so nothing still references a dropped member. A quick test should check that pressing each panel's button or window calls its matching TouchPanel handler exactly once.